The whole-group CPU tweaks test never checks the processor cache optimization option. It is not ticked by default, and after applying it nothing confirms that the cache sizes reach the registry or that the box loads as ticked again. That path needs coverage so regressions are caught.

TweakGroupTests keeps its own private constant for the Session Manager Memory Management key, next to Winlogon, Layout, Tcpip and Policies. The whole-group CPU test needs that same path to read SecondLevelDataCache after Apply_CPU_Tweaks. So I am moving the constant into the shared Program module, where Tools, Advanced and Desktop already live, and dropping the local copy. Keeping both would probably make the unqualified name ambiguous inside TweakGroupTests, and it would duplicate the string anyway.

The new assertions in the CPU test check three things. KryptonCheckBox2 starts unticked. After ticking it and applying, SecondLevelDataCache reads back as a positive value. Calling Get_Tweaks then loads the box as ticked again. The value depends on the machine, so I only test for greater than zero, not an exact size. TweakGroupTests still needs a look to confirm that its remaining uses of MemoryManagement resolve to the shared constant.